The scene dump that the headless runner prints after each step reports only where objects are. It gives no rotation, no animation, no audio state and no global engine settings. A script that turns an object, starts a clip, sets an Animator float, mutes a sound, changes the time scale or listener volume, or locks the cursor leaves no trace in the output, so these behaviours can't be checked by comparing dumps. The dump should also report these things, and as with position it should mention them only when they are present or have changed, so unchanged scenes still print compactly.

Right now the dump loop goes over Engine.scene and prints each object's name. It appends " at " plus the position only when the object has moved at least 0.001 from the position recorded in the placed dictionary when the scene was built. Prefs, health and score, and the GUI draws follow. Rotation is never recorded or compared. The object's components are never queried. Time.timeScale, AudioListener.volume and Screen.lockCursor are never printed.

I'll treat rotation the same way as position. A second dictionary, facing, gets filled next to placed when the scene loads and is cleared with it. At dump time I compare rotations by the absolute dot product of the quaternions rather than by Euler angles. Euler angles wrap, and q and -q are the same orientation, so the absolute dot avoids false reports. The threshold is 0.99999. An object missing from the dictionary, such as something spawned after load, is compared against identity. When the object has turned I print eulerAngles because they are readable. Animation is reported only when a clip is playing. Animator floats are printed only when they have been set. AudioSource adds " (sound off)" only when silent is true. Engine-wide state goes on a single line after prefs.

Other files need matching work. The stub engine probably needs Animation.playing, Animator.floats, AudioSource.silent, AudioListener.volume, Time.timeScale and Screen.lockCursor to exist and be kept up to date, plus a GetComponent that returns null for missing components so the truthiness checks hold. Tests should cover a few things: a rotated object shows "facing" and an unrotated one doesn't; a quaternion negated from its built value counts as unturned; the animation and animator suffixes appear in order; the engine line reflects changes to the settings.